The red-word reversal service no longer matches the current Billings enums and namespaces. It still refers to a `MsgType` member that has been renamed, and it carries stale using directives. It needs to build again, and a successful reversal must still report a success-type message to callers.

Today the red-word path returns a BillResultOutput with Type set to MsgType.Success and the message "单据红冲成功！". That member is apparently no longer the name for the success case; related services are moving to names like WithOk and WithError. I'll switch this to MsgType.WithOk so callers keep seeing a success-type result. I'll leave the message text and the blue bill number id (RedWordBlueBillnumberId) as they are.

The file also imports SmartAccountVoucher, UDTables, VipCards, Vips and WarnSettings from Core. These probably aren't used here, and stale namespaces can break the build, so I'll drop them. I'll also add a DbType alias to System.Data.DbType so an unqualified DbType can't be ambiguous with another imported type, matching the sibling files. I still need to confirm that nothing in this file used those namespaces. A test should check that a successful reversal returns WithOk with the same message and bill id.